The settings code that highlights the selected color mode button has a stray empty statement (a doubled semicolon) after each background assignment in the LIGHT, DARK and AUTO cases. It compiles, but it is noise that analyzers and editors flag, and it makes a reader wonder whether something is missing. Clean it up without changing behavior.

In the switch over the integer color mode, each case first clears the old selection. It sets LastButton's background to a transparent brush. Then it gives the chosen button (ButtonLightMode, ButtonDarkMode or ButtonAutoMode) a SolidColorBrush parsed from "#22666666", and it records that button as LastButton. Each of those highlight assignments ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but compilers and analyzers can warn about a possible mistaken empty statement, and it looks like a leftover from an edit.

The fix is just to drop the extra semicolon in all three cases. The repeated brush construction in each branch could be pulled into one shared brush or helper, but that is a separate refactor, and I'd rather keep this change purely cosmetic so its effect is obviously nil. Nothing else in the file needs to change for this. There's no behavior to test. Building cleanly and seeing the same button highlighting when switching modes is enough.